The entity classes mark their lookup navigation properties inconsistently. The same "this row holds a foreign key to one parent" shape is declared as RelatedBy, Related, ManyToOne, OneToOne, ONE2ONE, even OneToMany. We want one clear, uniform relation kind so the mappings read and behave predictably.

In this class, the Teshisler, Personel and HastaForm navigation properties are tagged RelatedBy, each keyed on a column of this class (taniID, doktorID, FormID). Across the other entities, the same pattern, a key on this row that points at a single parent, is spelled several ways. There is Related, ManyToOne, OneToOne and ONE2ONE. Somewhere a single Personel is even tagged OneToMany with an inner join. That makes it unclear what each attribute means and how the loader treats it. So all of these become BelongsToOne, and true child collections such as the RECETE_ID lists become HasMany. I keep the relation kinds in one place and am not adding a per-class mapping.

The RelationColumns values stay as they are. The doc comments still hold: relations are plain auto-properties, and assigning them does not update TaniID, DoktorID or FormID. I still need to check how the loader handles the old names and the JoinType.Inner case. A test should show that each BelongsToOne property resolves its parent through the named column.